The game-flow tests miss two player paths. The first: declining the morphing wand's confirm should hand the wand back. The use count should go up again and the glow should leave. Nothing checks this today, so a lost booster would go unnoticed. The second: returning from another app should pause the game. Today the test forces the pause by calling it directly, so the real focus-loss path is never exercised. Both paths need covering.

Right now the morphing wand section uses the wand, checks that the MorphingConfirm popup shows, and then goes straight to confirming with true and comparing bubble colours. The No branch never runs. I want to pin down what No means for the player. After using the wand, PlayerPrefs "MorphingWand" should read 2. Calling ConfirmMorphingWand false should bring it back to 3, and "MorphingGlow" should drop out of the show output. Then I use the wand again and continue into the existing Yes path, so the colour-change check still runs on a real second use. The board code sets isUsingMorphingWand for this booster and now records beforItem = item. That is probably what lets the No path know which item to refund, but the refund logic itself still needs a look.

In the pause section, the test opens the quit popup only after calling StateController.PauseOn by hand. That hides whether losing and regaining focus really pauses. I'd rather drive it the way a player does: "focus 0", wait, "focus 1", wait, and then expect PausePopup in the show output. That leaves the game paused, so the manual PauseOn call before OpenQuitLevelPopup becomes redundant. Dropping it makes the quit path depend on the real pause.

Edge cases: the waits after focus changes need to be long enough for the popup animation. The test should also check that the popup is on screen after focus returns, not only after focus is lost. The lives check and the return to the level-select scene stay the same.